The "set all addresses" target can only go up to 100, because the field keeps its default maximum. DMX start addresses run from 1 to 512, so devices can't be broadcast to any address above 100. Users need the whole 1–512 range available.

Right now the handler fills deviceAddress with 255 bytes as a broadcast target. It then calls myRdmFunctions.SetParameterValue with the NumericUpDown value as text, parameter id F0, data length 2, and bounds 0 and 255. The comment says the NumericUpDown limits the target to 1 through its default maximum of 100. So there are two caps: the control stops at 100, and the upper bound handed to SetParameterValue is 255. Both are below the DMX start-address limit of 512.

Raising only the control isn't enough. I raise numericUpDownAllAddressesTarget.Maximum to 512 in the designer and pass 512 as the upper bound, so the two agree. I leave the lower bound argument at 0 and correct the comment to describe 1 to 512. The data length of 2 already covers 512. I still need to check how SetParameterValue uses that upper bound. A test should set 512, confirm it is accepted and sent, and confirm 513 is refused by the control.